Listing a client's issued invoices fails as soon as more than one monthly invoice book exists; it only works with a single book. The query should combine rows from every issued book, so clients see their complete history across months.

GetComprobantesEmitidosTable probably builds one SELECT per issued book and joins them with CONST_SQL_UNION. That constant is currently "UNION" with no trailing space. With a single book the union is never used, which is why the existing test passes. With two books the keyword likely runs straight into the next SELECT and produces invalid SQL such as "UNIONSELECT". I plan to add a trailing space to the constant. That matches CONST_SQL_CONDICION_AND, which already ends in "AND " so callers can append fragments directly. Fixing every call site would repeat the same spacing rule in several places. I still need to check the other uses of CONST_SQL_UNION. Any caller that already pads the keyword just gets an extra space, which SQL ignores.

The test should create two monthly books, Comprobante_2031_08 and Comprobante_2031_09, keep the ComprobanteXLibro entry whose HeaderTable is SinTabla, and add a row for CLI010101AAA in Comprobante_2031_09. It should then assert that the result contains exactly the three dates for CLI010101AAA, in ascending order and spanning both months.